The savings auto-posting screen cannot do its job. It needs the day's gold and silver bullion rates for each purity, read from the main database's BullionRate table, to value an instalment as weight. It also needs to copy a posted instalment from SavTran1 into SavTran without listing the columns by hand. A day with no rate should give 0, not an error.

The shared module has connection and access helpers, but nothing that reads a day's bullion rate or lists a table's columns. The savings forms probably call both. For the rate, I run a parameterised query against MainStr: top 1 Rate, matched on date, metal ("G" or "S") and purity. Val of the scalar concatenated with "" returns 0 when the day has no row. The date arrives as text, so I convert it with CDate. Purity is compared exactly as a Double, so a value like 91.6 has to match the stored column, and that needs checking.

For the column list, I prefer reading the schema over hard-coding names, so the copy still works when SavTran1 gains columns. Selecting with where 1=2 returns no rows, and GetSchemaTable then gives the columns in table order. When N=1, I skip IsAutoIncrement columns so the identity column is left out of the copy. The tests should check that the view shows 6250 and 90 as the rates. They should also check that saving "S-DUE" stores GRate 6250, SRate 90 and weight 0.8 (5000 divided by 6250), and that the marked instalment lands in SavTran.